The page that collects the SIN, first name, last name and initial casts `StringValue` to `string` wherever it reads it: when joining the three SIN parts, when comparing the names with the values read on page entry, and when writing them back to the tax engine. Those casts add nothing, make these lines harder to read, and are likely flagged as redundant by tooling. The same cleanup is being done in other files of the project. The wanted result is identical behaviour (same SIN checks, same writes to this return and the linked spouse return) in plainer code.

The page reads the text fields `_sin1`, `_sin2`, `_sin3`, `_firstName`, `_lastName` and `_initial` through `StringValue`, and every read except the `.Length` checks is wrapped in `(string)`. The SIN parts are concatenated into `sinStr` in two places: the uniqueness check and the store path, where `sinStr` goes to `Convert.ToInt32` and is then checked for a length of 3*3 and with `CheckMod10`. The names are compared with `firstName` and `lastName` using `Equals`. When they differ, they are written with `taxEngine.SetData` to "UserInfo", and also to the spouse's `SpouseFirstName` and `SpouseLastName` when `IsLinkedReturns` is set and `SpouseReturnId` is not -1. The initial is always written. Other lines already call `_sin1.StringValue.Length` without a cast, which suggests that `StringValue` already has type `string`.

Before I remove anything I need to confirm that `StringValue` on these controls is declared as `string`. If it returned an `NSString` or an `object`, taking the cast away would either stop the code compiling or change which overload is chosen. The risky spot is `Equals`. With a `string` argument it resolves to `string.Equals(string)`. With an `object` argument it would resolve to `Equals(object)`. That still compares values for strings, but I do not want to depend on that. If the declared type is `string`, every cast here is an identity conversion, and dropping it changes neither overload resolution nor generated behaviour.

I am considering edge cases only to show that nothing changes. If `StringValue` were ever null, string concatenation would treat it as empty whether or not the cast is there. The `.Length` checks on the same properties would throw either way. The `SetData` overloads receive the same static type as before. I am deliberately not touching anything else: the `Convert.ToInt32` call and its handling of non-numeric input stay as they are, and so do the reset of the swap flag and the radio logic. Mixing behaviour fixes into a cast-only cleanup would make it harder to review.

The same kind of cleanup is being applied in other files, and each of those needs the same type check. No test should need to change. If there is coverage, it should confirm that a valid nine-digit SIN is still accepted and an invalid one still rejected. It should also confirm that a changed first or last name is still written to both this return and a linked spouse return, and an unchanged one is not. A clean build with the redundant-cast diagnostics gone is the main check.